The firmware update task no longer builds against the current remote-client library. The client it uses to send firmware to the controller, together with its state-change event arguments, now lives in a differently named namespace under the UWP naming, so the task's references fail. The task should use the client under its current name, with upload progress and error reporting working exactly as before. The file should also drop imports it no longer needs, as part of the wider import cleanup.

The update step builds a client with new FentatiaRemoteClient() and hooks OnFentatiaStateChanged to its StateChanged event. According to the comment at that spot, the handler is detached once the send is done so that later clients are not counted. The handler takes a FentatiaRemoteClientStateChangedEventArgs. It maps e.Percentage onto the 15..50 band of the task bar with (35 * e.Percentage) / 100 + 15, and when e.State equals the Error member of that type's States enum it reads e.ErrorInfo and keeps it for the final download error message. All of these names come from FENTATIA.FentatiaRemoteClients, which the library now exposes under FENTATIA.UwpRemoteClients as UwpRemoteClient and UwpRemoteClientStateChangedEventArgs.

I could keep the old names alive with a using alias or a thin wrapper class. That would only hide the rename, and other code already uses the UWP naming (for example the "uwp" configuration extension in ToolVersionHelper). So I swap the using, the construction, the handler's parameter type and the States.Error comparison directly. The handler name OnFentatiaStateChanged and the local variable can stay as they are, since they are private to this file. I also need to confirm that the new event args still expose Percentage, State, ErrorInfo and a States.Error member with the same meaning. If any of these differ, the band mapping or the stored error text would quietly change. The using for FENTATIA.Model.Configuration looks unused here, so I drop it. A compile will confirm that nothing in the file depended on it.

A test should pin down that the progress mapping is unchanged: e.Percentage 0 gives 15, 50 gives 32 and 100 gives 50. It should check that an Error state records ErrorInfo for the later message, and that the handler is detached after the send, so that a second client's events do not move the bar.